The AU4x4508 Excel assigned unit compares its ready states against enum member names that don't match the ones the other units use. Its PreInit, PreTest, Test and TestComplete routines check for and return ReadyForCodeExecution, and TestComplete's cleanup branch keys on InitializedNotReady. Sibling units work with Ok and None. This unit should use the same ready-state vocabulary, so that a successful check is recognised as success and the close-files cleanup in TestComplete fires on the same state as everywhere else. Otherwise the unit drifts out of step with the shared ReadyState contract and may not build.

Today every guard in this class follows the same pattern. It calls a helper from My.[Component].PreInit, PreTest or TestComplete, such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCheckBoxOK, IsCommentOK, CloseOtherFiles or CloseAllFilesInJalralorFolders. It then compares the returned ReadyState against EnuReadyState.ReadyForCodeExecution, and on mismatch it writes FinTrace and returns that state. Test builds its own states with ReadyForCodeExecution, both on the Html_Response_A and Html_Response_B early exits and on the normal path. TestComplete also has an inner branch that calls CloseAllFilesInJalralorFolders before returning, but only when CommonTasks reported InitializedNotReady.

The trouble is the vocabulary. Units that are being brought in line alongside this one, such as AU4x4109, AU4x4120, AU4x4404 and AU4x4805, compare against EnuReadyState.Ok for success. They key their own cleanup branch on EnuReadyState.None, and they use ShowDialogAndStartAgain for the restart-with-dialog case. Those units are moving away from names like Success, Failed, Error, BadDispositionError and ShowDialogAndRestartTest. ReadyForCodeExecution and InitializedNotReady look like the same kind of stray naming. The helpers this unit calls are shared with the others, so they probably hand back Ok on success. If so, a comparison against ReadyForCodeExecution would treat every good result as a failure. That assumes the old member even still resolves, and I should confirm against the ReadyState type itself.

The fix I want is a rename at each use site, not a change to what the code does. Every "<> ReadyForCodeExecution" becomes "<> Ok". Every "New ReadyState(ReadyForCodeExecution)" becomes "New ReadyState(Ok)". The InitializedNotReady test in TestComplete becomes None, to match how the other TestComplete implementations decide when to run the cleanup. One alternative is to add aliases to the enum so that old and new names coexist. That would hide the inconsistency rather than remove it. Values that mean the same thing under two names also make the comparisons in callers harder to reason about. Renaming here keeps one meaning per member.

One consequence has to hold. In Test, the A and B responses set Score to 0 and still return a success-type state, because the scoring is carried in result and not in the ready state. That has to stay the case with Ok, or a wrong answer would look like a harness failure. The return order and the FinTrace calls stay as they are. The comment above the TestComplete cleanup still names InitializedNotReady, and it is worth a look so that it doesn't describe a state the code no longer tests. The inner cleanup keeps its rule: if CloseAllFilesInJalralorFolders is not Ok, its state is returned in place of the original one.

Beyond this file, I need to check that no other unit or shared helper still produces or compares against ReadyForCodeExecution or InitializedNotReady. A leftover producer would make the None branch here silently never fire. I also need to check that None really is the state CommonTasks uses when files need closing.

A test should pin down several things. A fully valid workbook makes PreTest return Ok and lets execution reach the later checks. Each failing pre-check returns its own state unchanged. Test returns Ok with Score 0 for both the A and B cases. In TestComplete, a None result from CommonTasks triggers CloseAllFilesInJalralorFolders, while any other non-Ok state returns without closing files.